The per-item purchase-lot average cost recompute runs the stored procedure and then discards its result. Callers, such as the item master editor, need the recomputed average cost right away to display it. Without a return value they must query the cost a second time.

Right now UpdatePurchaseLotAverageCost(int ItemID, bool IncludeUnreceived) calls Execute on "UpdatePurchaseLotAverageCostForItem", so whatever value the procedure produces is thrown away. The item master editor's new calls are being written from their callers, and those callers probably want the fresh average cost back. I'll switch the call to Scalar and return the object it yields, keeping the same procedure and parameters. I return object rather than a double because the result may be null or DBNull when an item has no lots. Converting it is left to the callers, unlike the other Scalar-based calls here, which convert inside the method, for example Convert.ToInt32(Scalar(...) ?? 0).

The method is virtual, so overrides have to follow the new signature. The test double that records "average cost of" writes now needs to return a value, and 0.0 is enough for that. Callers that ignored the result still compile. It is worth checking that the procedure really selects the cost as its first column. The other overload, the one taking ReceivedDate and ReceivedQuantity, stays void.